The device dialog has no place to say where an Inspiration Point scoring machine keeps its Mask files on the strip PC. That kind of device is driven through those files, so without a path it cannot work properly. We need a way to enter and edit the Mask directory in the device dialog, and the path should show again when an existing device is reopened. For Inspiration Point devices the dialog must refuse to save when the path is blank or the directory cannot be reached, with a clear error, just as it does for other bad input.

Right now the dialog's constructor copies the strip, address, port and Cyrano version of an existing device into the text boxes. butOk_Click trims each input, checks them one at a time, and shows an error and returns at the first failure, resetting the cursor each time. Only after every check passes does it write Address, Port and CyranoVersion to m_device and call OnChangedAddress. The device already has a MaskPath that OnChangedAddress and SetEventAndUsage read, but the form never sets it, so the user has no way to supply it.

I'm adding a label and a txtMaskPath box to the device-type group box and filling the box from dev.MaskPath when the dialog opens. In butOk_Click I read the trimmed text alongside the other inputs. The two new checks go after the port check. They fire only when devType is InspirationPoint, because other device types don't use Mask files and shouldn't be blocked by an empty or odd path. An empty path gets its own message, and Directory.Exists catches a path that can't be reached, which needs System.IO. Each check sets the cursor back to default and returns before anything is written to m_device. That keeps the existing rule that the device only changes when every input is valid. MaskPath has to be assigned before OnChangedAddress so that call sees the new path, and I'll update the nearby comment to say so.

The two message strings need entries in the resources, and the label text and layout have to be added in the form resources. A test should fill the form with Inspiration Point selected and try each bad input in order. A blank path (just a space) should give the "enter the path" message. A directory that doesn't exist yet should give the "unable to access" message. Once the directory exists, the device should be added with that MaskPath.